When a call is accepted, the call-accept sound is meant to play, but players never hear it: a random horror effect starts on the same audio source at once and replaces it. The accept clip should be audible first, and the horror effects should begin only after a short pause. The existing timing of the dialog animation and of the ad that follows should not change.

DoUpdateSounds enters its loop as soon as the state becomes CallAccepted and calls PlayRandomHorror on its first pass. That effect plays on the same "sounds" source that the accept clip uses, so call_accept is overwritten in the same moment it starts. The simplest fix is to yield for wait_next_sound_time_min before the loop starts. That reuses the pause the loop already takes between horror sounds, so I don't need another field or a separate audio source. If the player hangs up during that pause, the loop's state check should stop any horror sound from playing. I'll note the reason for the wait in the comment beside the existing remark about one extra sound after a hangup.

The accept test has to follow the new order. Right after the tap it should check that the source's clip is call_accept. Then it advances 2.2 seconds, which I'm assuming covers wait_next_sound_time_min, and checks that the clip is among the eligible horror effects with pitch inside the configured range. The image check now comes after 2.2 seconds instead of 2, so the ads wait becomes wait_ads_time minus 2.4. That keeps the total time before the ad assertion the same as before. The clamping test reads horror_inds through the first horror sound, so it must also advance frames after accepting, and its comment needs rewording to match.